ResizeBytesArray is hard to read. It computes a size as newSize - 1 + 1, runs loops with inclusive upper bounds held in helper variables, starts from a counter that is always zero, and uses a flag with an unclear name. It should read plainly while producing exactly the same bytes for both the growing and the folding case.

ResizeBytesArray allocates newSize bytes through the roundabout expression newSize - 1 + 1. When the input fits, it copies it in with a loop from count, which is always 0, up to an inclusive loopMax of bytes.Length - 1. When the input is longer, it XORs each byte into a wrap-around slot index, and a bool named roopOver, whose name is unclear, decides when to reset newCount. None of this indirection changes behaviour. I'll allocate new byte[newSize] directly, make both loops the usual 0 to < bytes.Length, and test newCount >= newBytes.Length inline. I'll keep the XOR fold and its comment as they are, because the output has to stay byte-identical, and I won't swap in Array.Copy or anything else that might hide the folding semantics.

Edge cases stay the same: equal lengths take the copy branch, and a newSize of 0 still allocates an empty array. A test should check that output matches for a shorter input, which gives zero padding, for an equal-length input, and for a longer input, which folds with XOR across the wrap.